On the Workshop page, after Prepare cleanup lists the ticked mods, Confirm remove deletes every mod in that list, even ones the user unticked in between. Confirm remove should delete only the listed mods that are still ticked, so a change of mind before confirming actually spares that mod's folder in the Steam directory.

Today ConfirmRemoveAsync takes _cleanupIds exactly as Prepare cleanup captured them and hands that whole set to the Workshop service. Nothing checks whether the user unticked a row after preparing, so the summary acts like a frozen snapshot. I'll filter _cleanupIds down to the ids that still have a row in InstalledMods with IsSelected true, and keep the existing early return when the count is zero. I won't rebuild the list from the currently ticked rows, because that would let a mod ticked after Prepare get deleted without ever appearing in CleanupSummary. Intersecting with the prepared set keeps the rule that only mods the user saw listed can be removed. The doc comment on _canConfirmRemove still says "exactly those", and the one on ConfirmRemoveAsync says it deletes the mods listed by Prepare cleanup, so both need rewording to "those still ticked".

The existing test should tick two mods, prepare, untick one, then confirm. It then checks that the removed folder is gone, the kept folder still exists, and the count drops by exactly one.